In the vacancies list's item-click handler, the selected story lives in a one-letter local, `n`. This makes the badge-and-viewed logic harder to read than it needs to be. Give that local a descriptive name so the handler reads clearly, with no change in behavior.

Right now `listView_ItemClick` fetches the tapped `NewStory` from `listAdapter.GetItemAtPosition(e.Position)` into a variable named `n`. If `n.Viewed` is false, it decrements `Vacancies.newBadge`, sets `Viewed` to true and calls `Save()`. It then copies `n.StoryID` into `Vacancies.StoryID` and starts `JobItem`. The comments already explain the pairing of the decrement with `Viewed` and the ordering before `StartActivity`, but the bare `n` makes readers look back to see what it is.

I'm renaming the local to `story` at its declaration and at every use in the method, and leaving all logic alone. The order stays as it is: the badge decrement, the viewed flag and the save stay together, and `StoryID` is set before the activity launches. The variable is local to this method, so nothing else needs to change. No new test is needed. Existing behavior, a single badge decrement on first open and none on reopen, should still hold.